The battle skill tests cover the item skill (冲击波) from button to server settlement, but nothing exercises a deployed hero's passive skill. The 剑士 passive, which doubles attack, has a bug: its cooldown timer is created without its starting point being set. As a result the CD after a tap is probably not measured from the moment of use. We want a tap on 剑士's passive button in battle to double the attack, show its effect, and start its CD. We also want a test that proves this happens.

When the 剑士 passive triggers, the operation doubles character.ATK and registers itself with CSUpdateMgr. It then creates a fresh CSTimeCheckPoint and spawns the PressiveSkillFx prefab under the model. The check point is never marked, so any elapsed-time check against it starts from whatever default the class holds rather than from the moment of use. The fix is to call SetCheckPoint right after constructing it. That is the same object the update loop probably reads for the skill's duration or CD. Moving the timing elsewhere would not fit the existing pattern the operation already follows.

For coverage I extend ItemSkillIsUsedAndSettled instead of starting a new battle. After the shock wave checks, the script deploys the first arm by clicking /battleScene/Down/PlayerArms/A0/Self and waits. It then taps the passive button under /battleScene/PassiveSkills/Slot1, waits a second, and shows the scene. The fourth snapshot should contain the grey icon 强化攻击灰, meaning the skill was used and is in its CD. It should also contain PressiveSkillFx(Clone), meaning the effect is attached. The final steps do not change: close the battle, then check that the server holds 99 冲击波卷轴.

The case is fragile in a few places. The slot index and clone name are assumptions about how the passive panel is built, so they probably need a look if the UI changes. The waits must be long enough for deployment to register the hero's passive, but shorter than the effect and the CD, or the grey icon and the effect could already be gone by the snapshot.